The paged scroll view throws null reference errors when no layout component is attached, and it divides by zero when there are no pages. It should still work without a layout, treating padding and spacing as zero, and it should return a usable interval when the page count is zero.

Right now the page-position loop reads `_rectTransformLayout.ExtraPaddingStart` and `_rectTransformLayout.Spacing` directly, so a scroll view that has no layout component crashes as soon as it computes page positions. The interval calculation has the same problem: when the content is wider than the viewport it reads the layout's start padding, end padding and spacing without any check. It then returns `interval / count`, which is a division by zero when there are no pages. That gives infinity or NaN, or throws, depending on the numeric type of `count`, which I still need to look up.

I'll treat a missing layout as zero padding and zero spacing in the position loop by using null-conditional access with a zero fallback. In the interval property I'll skip the padding adjustment entirely when there is no layout. That keeps whatever default `interval` already holds instead of building a partial formula. When `count` is zero I'll return `interval` undivided. Other places that use `_rectTransformLayout` probably need the same check. Tests should cover positions and interval with a null layout, with zero pages, and with content narrower than the viewport.